When a zone direction ends and a later one starts on the same object, saving the actors' force groups fails because the codes from the previous run are still stored, and the second start throws on the duplicate code. Starting and ending a zone direction more than once should work cleanly, with no leftover actors carried over.

Today ActorDirectionStart saves each living actor's force group into _dicActorForceGroup by unique code, then sets the group to None. The doc comment admits that saving a code that is already there throws, as Dictionary.Add does. ActorDirectionEnd walks _ActorList and restores each actor from the dictionary, but it never empties either collection. So a second start on the same instance adds codes that are still saved and throws, and _ActorList probably keeps stale entries. The real fix is cleanup at the end, rather than swapping Add for an indexer write, which would only hide the duplicate and leave stale actors behind.

After the restore loop, ActorDirectionEnd should clear _ActorList and _dicActorForceGroup, and the doc comment should be updated to match. Clearing has to happen after the loop, because the loop still reads both collections. I still need to check whether _ActorList is filled somewhere other than the start method, since clearing it in the end method would affect that too. A test should run start, end, start, end on one instance, expect no exception, and check that each actor's original force group comes back.